The rating-window test for a closed alliance top opens the clan rating, and the server answers with the top-closed error. It then has to dismiss the error with OK before it can check the journal tab. That makes the journal check depend on how the error dialog closes and where focus goes afterwards. The test should check the journal and the clan error on their own, without needing to dismiss the error first.

Right now the script opens Journal, dumps the week view, taps the might rating and dumps, then taps the clan rating and dumps the error window. After that it taps T_BTN_OK and then T_TAB_JOURNAL and dumps the journal. So the journal assertions (T_JOURNAL_TITLE_1, the comment, the shifted year) only pass if closing the error leaves the window in a state where the journal tab can be reached. That is a side path the test does not mean to check. I want the error to be the last thing the script provokes, so nothing has to happen after it.

I'm reordering the steps. After the might dump I tap T_TAB_JOURNAL and dump. Then I tap T_TAB_RATINGS, wait 5 frames so the tab can settle before the next tap, tap T_WND_RATING_BY_CLAN and dump. The output is still split on "Main Camera\n", so dumps[0] is whatever comes before the first dump. The week and might views keep indices 1 and 2. The journal moves to dumps[3] and the clan error to dumps[4], and their assertions stay the same: the error title, T_ERROR_TOP_CLOSED, and no "Carol". Going back through T_TAB_RATINGS also checks that the ratings tab can be reopened after visiting the journal.